The active-mode tag read handler keeps leftover clutter. It has a redundant `Color` alias and a `fast_time` tick counter that is computed and then never used. These generate warnings and mislead readers into thinking the handler times itself. Clean them out without changing what the handler displays or reads.

The active-mode read handler starts `fast_time` from `Environment.TickCount` before calling `RWDev.ReadActiveModeData`. After the parsing loop it subtracts the start tick, and nothing reads the result. The rate shown afterwards is described in a comment as valid frames per second since Start, so it is probably based on a separate start reference, not on `fast_time`. The variable is therefore dead. The `using Color = System.Drawing.Color;` alias is redundant because `using System.Drawing;` already brings `Color` into scope. I still need to check that no other imported namespace also defines a `Color`, which would make the plain name ambiguous once the alias is gone.

I am removing both the declaration and the subtraction rather than hooking `fast_time` into the rate display. Wiring it in would change what the label reports, and this is meant as a pure cleanup. The same kind of tidying is happening alongside in the network settings code: unused `data` buffers, stray double semicolons, a redundant `IPAddress` cast and object boxing. No test should change. A build with no new warnings, plus an active-mode read that fills `dataGridView2` and `lxLed_Num` exactly as before, is enough to confirm it.